When a caught exception is passed to the XML serialization helper in the FinaCommunicator handlers, serialization fails. XmlSerializer cannot handle Exception because its Data property is an IDictionary. As a result, errors cannot be written out as XML alongside normal responses. Passing an exception to the helper should instead produce a readable XML document. That document should hold the exception's type, message, stack trace, source, HResult and basic inner-exception details.

Right now the helper rejects null with ArgumentNullException, builds an XmlSerializer from obj.GetType(), writes into a StringWriter and returns the text. For any Exception the serializer constructor throws, because XmlSerializer refuses types with an IDictionary member, and Exception.Data is one. Adding an XmlIgnore override for Data would only move the problem, since other members of Exception probably cause trouble too. I'd rather map the exception onto the plain ExceptionResponse model in FinaCommunicator.Model.Responses, which already has fields shaped like a serialized exception: ClassName, Message, HelpURL, StackTraceString, ExceptionMethod, HResult, Source, and an InnerEx for the inner exception. The swap happens right after the null check, so everything downstream stays the same.

Edge cases: TargetSite can be null, so ExceptionMethod uses a null-conditional call. StackTrace is null for an exception that was never thrown. Only one inner level is copied, and deeper chains are dropped. Derived exception types get caught by the same pattern match. A test should serialize a thrown exception that wraps an inner one. It should assert that no exception escapes and that the class name, message and inner message appear in the output.